Some local variables in RunControl have names that say nothing about what they hold. In the shop item display, the label string is called text2. In the gambling reward path, the reward dictionary is called l. This makes the code hard to read and easy to misread, because l looks like the digit 1. These should get descriptive names, with no change in behaviour, to match the cleanup being done across other UI scripts.

In the item listing loop, RunControl looks up the ModelShopItem and its ModelShopItemType. It builds a display string in text2 and assigns it to Items[i].text. Hero cards and forever hero cards (HEROCARD, ForeverHEROCARD) show just the name. Other items append "x" plus ItemTypeNum when that number is greater than 1. In the gambling reward method, a one-entry dictionary l maps model.RewardID to 1. It is passed to GetRewardList, and the result is opened and saved. Neither name tells the reader what the value means. The single-letter l is especially poor because it reads like a digit.

I'll rename text2 to itemName and l to rewards. These are purely local, so nothing outside the method can depend on the names, and no callers need updating. I'll keep the existing structure: the null initialisation, the conditional string concatenation, and the explicit Dictionary build with Add. Collapsing these into an initializer or a ternary would widen the change beyond naming and make review harder. The other scripts touched in the same sweep, such as PrizeIcoManage, RechargeCumulative and HallHeadShow, follow the same rename-only approach. No new test is needed. It is enough to confirm the file still compiles and that shop labels and gambling rewards show the same as before. That includes the "x" suffix appearing only when ItemTypeNum exceeds 1.